Today the three TX error codes (scanner not connected, offset reading, drawing the picture) share bit values with the file and PDF error codes. Setting one of them shows a wrong extra message, and a file error shows a bogus "not connected" line. Each error code should report only its own message, so users see what actually went wrong.

At present, errorToString tests flags 16, 32 and 64 twice. First they produce the file or PDF texts, and later they produce IDS_TRM_ERR_TX_NOT_CONNECTED, IDS_TRM_ERR_TX_GET_OFFSET and IDS_TRM_ERR_TX_DRAWING_PIC. That happens because the error type constants give TX_Not_Connected, TX_Get_Offset and TX_Drawing_Pic the values 0x10, 0x20 and 0x40. A caller cannot tell the two meanings apart. I could try to make the text depend on context, but nothing in the error handler carries any context. So the real fix is to give the TX codes bits of their own: 0x00040000, 0x00080000 and 0x00100000. The three later checks in errorToString then test 262144u, 524288u and 1048576u. I also need to update the header comments in both places, because lines now follow the order of the checks rather than a strict ascending-flag story. Any stored or hardcoded numeric codes elsewhere probably need a look too.

The test that builds a combined error string should lose the stray "No DALVITIX Scan T³ connected!" line that flag 16 used to add. It should also check that adding TX_Not_Connected by itself gives that line, followed by the port message, once removeError has cleared 1 | 16 | 128. The other files' setDate and ToString fixes go along with this change. Those fixes make setDate call checkDateTime, which moves a two-digit year to 20yy, and make ToString an override.